The purchase order form is one class split across several source files, and each part keeps its own copy of the same state: the database connection, the id of the order being edited, the line-items table, the tax summary table and the transaction type (GST, Bill of Supply or Non GST). The type set during load lands in a field that the other part does not read, so the parts can disagree about the order. The form should keep one copy of each, so loading, barcode entry, adding lines and saving all see the same order. The Add button's click wiring should also point at the button the form really has.

Right now this part of PurchaseOrderForm declares its own connection (conn), its own order id (global_operation_related_id), a Friend items table (purchase_table_value), a Friend transaction type (global_transaction_type) and a tax summary table (total_tax_table_value). The other part of the same partial class declares constr1 for the barcode and serial-number lookups, plus dtPurchaseOrderParticulars and sOType. So there are two connections, two items tables and two type fields. On load, the BizType Select Case sets the combo index and writes "GST", "Bill of Supply" or "Non GST" into global_transaction_type. Code that reads sOType sees nothing from that, which is where the parts can disagree.

The cause is simply that each file grew its own fields for the same thing. I want one field per concept across the whole class. For the type I keep sOType, since it is already a Friend field in the other part and probably what outside code reads. The load branches will write sOType directly and keep the same RemoveHandler/AddHandler bracketing around OnGstTypeChanged, so setting the index still does not fire the handler. For the connection, order id, items table and tax table I use single shared members: _connection, _orderId, ItemsTable and TaxSummaryTable. Both parts then go through them, and the barcode code in the other file switches from constr1 to _connection at the same time. I also need to confirm each of these is declared exactly once and that both tables are instantiated before ConfigureItemsTable and ConfigureTaxSummaryTable add their columns. The column names and types stay as they are, so the grid bindings and the Select filter on ItemId, PurchasePrice and Description keep working.

I could instead keep the old names and forward one to the other, or copy values between them at key points. That keeps two sources of truth and invites the same drift. Renaming all uses to one member is more churn, but afterwards there is nothing to keep in sync.

Sharing one connection has a cost. The other part notes that the connection must be closed on entry, since opening an already open SqlCeConnection throws. LoadProductById and LoadProductByName open and close it in pairs, and the barcode paths do the same, including their early exits. With one object these pairs now interact. If any path leaves the connection open, the next lookup from either part will fail, so I need to keep every open/close pairing exact. The order id keeps its existing behaviour: DocumentNumber is copied, cleared and passed to LoadPurchaseOrder. The merge logic is unchanged apart from the table name: matching rows add Qty as decimal or integer depending on DecimalQuantityEnabled, add TotalPrice, and the serial number is the row count plus one.

Other code has to follow. purchase_table_value and global_transaction_type were Friend, and RefreshItemGrid's comment says other forms change the items table and then call it. Those callers, probably MatchingItemsForm among them, need a look to point at the shared table and sOType instead. AddItemToOrder currently handles AddItemButton.Click. The form's control is probably AddButton2, so I want to check the designer and wire the handler to that button. Otherwise the handler does not compile or never runs. The sibling purchase forms are getting similar renames, which suggests the same tidy-up across them.

A test should load the form under each BizType and assert that sOType and the combo index match without OnGstTypeChanged running. It should add the same item at the same price and description twice and check that the lines merge into one row. It should load an existing order and confirm the document number is used once. It should also run a barcode lookup right after a name lookup, to show the shared connection is closed in between.